A disabled CodeLocalizer still reacts to localized-text-updated events on the event bus, because its subscription can never be removed. Once disabled, a localizer should ignore updates meant for its key, and re-enabling it should still show the last values it received while enabled. Otherwise hidden UI silently takes on stale or foreign values.

Right now OnEnable registers an inline lambda with EventBus for LocalizationEvents.OnLocalizedTextUpdated. The doc comment even admits this subscription cannot be undone. OnDisable only detaches UpdateString from localizedString.StringChanged, so the bus handler lives on. A disabled component keeps overwriting its token values, and every enable adds another handler. I'll keep the lambda in a field so the handler is still defined where it is used, and pass that same reference to EventBus.Unregister in OnDisable. Swapping to a named method would also work, but the field is the smaller edit. I still need to check that Unregister copes with being handed a handler that was never registered.

The existing test disables the object, sends an update with "Bob" and "7", and expects "Ann has 5". That only checks that nothing was written while the object was disabled. I'll re-enable the object before the assertion, because the re-enable probably refreshes the text from the stored tokens. A leaked handler would then surface as "Bob has 7". While I'm in the test, I'll pull the reflection BindingFlags into one local and reword the header comment.